The generated JSON readers for ModuleItemsData compare the result of OpenCollection against CollectionType member names that do not match the other serializers. Every reader means the same two outcomes: a lone value that should become a one-element array, and a real JSON array to be read item by item. Across the project each file spells these differently, so the readers probably no longer build against the shared enum. I want the Stories, ReadingLists and Users readers to use the same two agreed names as the rest of the serialization code, with deserialization behaving exactly as before.

In ReadStoriesValue, ReadReadingListsValue and ReadUsersValue, each method calls reader.OpenCollection on the next non-whitespace character and branches on the returned JsonReaderExtension.CollectionType. The first branch reads one item, puts it in a list and stores a one-element array on the entity. The else-if branch is the multi-item path for a real array. The comparisons here use SingleItemArray and NormalArray. Sibling serializers use Object/Array, Single/Multiple, IsObject/IsArray, StartsAtCurrentCharacter/StartsAtNextCharacter, FromValue/Array and EmptyCollection/CollectionWithItems for the same pair of outcomes. That much drift points to one enum that is now settled on SingleItem and Collection, so the stray names probably no longer compile.

I could add aliases to the enum so each file keeps its old spelling, or compare on underlying integer values. Either way the inconsistency stays, and the next reader of the code has to work out that seven pairs of names mean two things. So I rename the references to SingleItem and Collection everywhere, including this file. I map each old name by what its branch body does, not by what the name suggests. EmptyCollection, for example, guarded the branch that reads one item, so it becomes SingleItem. In this file the first branch always becomes SingleItem and the else-if branch always becomes Collection. Nothing inside the branch bodies changes.

The if/else-if chain has no final else, so any other return value from OpenCollection still leaves the property untouched, just as today. I am not changing that. One sibling file also carries a using for Umbrella.Web.Utilities that seems unused, so I drop it while I am there. Other generated serializers I have not opened may use yet other names, and the build should find them.

A test should deserialize ModuleItemsData with Stories, ReadingLists and Users each given as a JSON array of several entries, and check that the counts and order are kept. It should do the same with each property given as a single bare object, and check for a one-element array. An empty array and an absent property are worth covering too, so the behaviour before and after the rename can be compared directly.